The headless test host sets Application.Current to a bare Xamarin.Forms Application. Code under test that looks up the app's resources, such as colours and styles, or its start-up settings, does not find them. Tests should run against IxlaVo's own App object, without actually starting the app.

TestHost.InitForms points XDG_DATA_HOME at a temporary folder so that LocalApplicationData resolves there. It then calls HeadlessForms.Init and sets Application.Current = new Application(). That empty Application has none of IxlaVo's resource dictionary and none of the settings that the app's constructor establishes. Anything that reaches into Application.Current.Resources, or relies on that setup, behaves differently under test than on a device. The new rule tests and the shared SignedInPhone base, now also used by ServerTests, lean on this host, so it matters more.

The fix is to construct IxlaVo.App instead, after the platform is initialised. Constructing it should not be the same as starting it, but I still need to check that the App constructor does nothing that needs a real device or reaches the network. It must also tolerate the temporary data folder. I'll update the summary comment to match. The existing server and rule tests should still pass. A useful check is that a known app resource key resolves through Application.Current.